Reading a game setting from the game config fails badly when the config file is missing or empty: instead of treating the file as holding no settings, the lookup probably trips over a null cache. A missing file should simply mean every key reads back as absent (null), the same as asking for a key the file doesn't contain. While in these helper tests, I also want coverage for a few nearby helpers: type lists scoped to a named assembly, turning a panel's canvas sorting off when it has no canvas, and battle number colours being visually distinct.

Today `FileHelper.ReadGameConfig` fetches the gameconfig file and assigns `_configDic` straight from `JsonHelper.DeserializeObject<Dictionary<string, string>>` on the response text. When the file isn't there, or is empty, the deserializer probably hands back null. The cache then holds null, and the later key lookup probably throws rather than returning null with the usual "gameconfig文件没有…键值对" log. The existing test only covers the happy path: `LogLevel` reads as "Log", the file is read once, and an unknown key returns null and logs.

The fix in `FileHelper` is to fall back to an empty dictionary when deserialization yields nothing, and to dispose the web request once its text is read. An empty cache answers every key as missing, which keeps the "no such key" path as the only miss path. I prefer this to special-casing null at the lookup site. The cache is then never null, and callers keep the contract they already rely on. Whether an empty cache triggers a re-read on the next call still needs a look. The test resets the cache to an empty dictionary to force a reload, which suggests it does.

To test the missing-file case without touching real assets, I point `Application`'s private static `_dataPath` at `SaveFolder`, which holds no gameconfig, and reset `FileHelper._configDic` by reflection. Then `ReadGameConfig("LogLevel")` must return null. Both fields are restored in a `finally`, so later tests see the real data path and a fresh cache. I rename the test so it describes both behaviours, and add `System.Reflection`.

The other helper tests pin behaviour I want kept. `GetInterfaceList(typeof(Component), "UnityEngine")` must include `Transform`, which shows the search really runs in the named assembly. `GetAttributeList` for `AutoCreateOnGameStartAttribute` in that assembly must be empty, since the game's types live elsewhere. `SetCanvasSortingOrder(panel, 4, false)` on a panel whose Canvas was already removed must not add one back. Every `ENumberColor` must map through `BattleHelper.GetColor` to a distinct colour, so no two number kinds look alike.